The report and balance screens for area 025 need result and evaluation types that the enum here doesn't offer. Examples are balance sheets, totals and balances, statistics, cash, and closing figures. Without those values the 025 views can't say which result they produce or show.

This enum in the Vallalia namespace currently stops at MH1, MH2 and JB, with no explicit numbers. Area 025 needs result kinds for balance sheets, totals and balances, booking balance and turnover, old and new balance, statistics, annual turnover, cash, the commercial-law balance, EÜR-style in/out balance, closing state and a central balance. I'm adding these as new members after JB. I'm not reusing or renaming existing ones, because the members are implicitly numbered. Appending leaves the ordinal values of MH1, MH2, JB and everything before them as they are. Anything that persists or switches on those values keeps working.

The larger enum that changes at the same time gets explicit values 63 to 86. Some names repeat there: SummenSalden, BilanzAlt, BilanzNeu, Statistik, Kasse. Both enums now share those names, so I should probably check that code comparing or converting between them doesn't assume matching numeric values. The member names are my best guess and are marked as such. A test should pin down that the existing members keep their ordinal values and that the new names resolve when they are parsed.